The cup tournament screen has a block selector with three buttons: the two halves of the sixteen-team draw, plus the best four. There is nothing behind it to lay out the bracket. The right panel for the chosen block is not shown, undecided slots get no placeholder text, the selected block's button is not highlighted, and team names are never written into the slots. Players should see each bracket with its real team names, or placeholders before the draw is known, and be able to tell which block is on screen.

The block buttons are handled in onCTBlockSelectButton, which reads the seventh character of the button name as the block digit. Nothing in matchControlScript turns that digit into a displayed bracket. The tournament panel under cupMatchPanel/CTTournamentPanel/centerPanel holds two layouts, AtoBBlockPanel and BEST4Panel, each with a teamInfoPanel whose slots are team00, team01 and so on. Each slot has a Label and a preLabelPanel. The select row holds select0Button to select2Button, and each has a buttonLightPanel.

I am adding three pieces that share the CTBlockType field, which is probably declared in another part of this partial class. The first covers the bracket before any teams are known. It takes the block type and stores it. It shows BEST4Panel only when the type is 2 and AtoBBlockPanel otherwise. Then, across the 4 or 8 slots, it hides each Label and shows its preLabelPanel. The second lights the buttonLightPanel of the select button whose index equals CTBlockType and turns off the other two. The third fills the bracket from dataControlScript.CTTournament, keyed by the strings "1" to "16". Blocks 0 and 1 take keys 1–8 and 9–16, found by comparing (key - 1) / 8 with the block. The best-four view instead keeps entries whose tournament_rank parses to 1 through 4. It walks the keys in ascending order, so the best four appear in bracket order, not rank order. That keeps the pairings matching the earlier rounds.

I considered reusing one slot loop for both the placeholder pass and the fill pass, but they differ in where the data comes from and when they run. Keeping them separate lets a caller show the placeholders without touching CTTournament at all. Both passes decide between the two panels themselves, so neither depends on what was on screen before. The fill pass stops once it has written 4 or 8 slots. Extra rank 1–4 entries therefore cannot go past the panel's slot count.

Some edge cases come from the data. If fewer than four entries have a rank from 1 to 4, the fill pass writes only that many slots. The rest keep whatever they showed before, so callers probably need to run the placeholder pass first. Where the handler and other callers invoke these pieces still needs a look. The fill pass also expects all sixteen keys to be present in CTTournament. The slot name is built as "team0" plus the index, which is fine because the index never goes past 7.

A test should check the following. Block 0 writes the team names of keys 1–8 into team00–team07 in order, and block 1 does the same for keys 9–16. The best-four view shows BEST4Panel with teams ranked 1–4, ordered by key. Only the selected block's button is lit. After the placeholder pass, every slot shows its pre-label and hides its Label.